Buttons bound to this command stay enabled or disabled wrongly when the main window is minimized or restored. The only refresh happens when the command fires itself, so changes made elsewhere never reach the UI. The enabled state should follow the window's state automatically.

Right now CanExecute returns false whenever Application.Current.MainWindow.WindowState is Minimized. But the command raises its own field-backed CanExecuteChanged event only from inside itself, after its action runs. Nothing raises it when the window is minimized or restored by other means, such as the taskbar or the title bar buttons. So bound controls keep a stale enabled state until the command happens to run again.

I could hook the window's StateChanged event and invoke the field myself. But that ties the command to one window instance, and I would have to handle the window not existing yet. It is simpler to route CanExecuteChanged through CommandManager.RequerySuggested, since WPF requeries on input and focus changes. The existing explicit notification then becomes CommandManager.InvalidateRequerySuggested. RequerySuggested holds its handlers weakly, so subscribers that rely on a lambda could be collected; bound controls handle this themselves. A test should minimize the window, force a requery, and check that CanExecute is false and the bound control is disabled, then restore the window and check that it re-enables.